Undoing or redoing a query view command that has dependents throws a null reference error when no query view state change was recorded for it. Undo and redo of such commands should still complete, restoring the dependents, instead of crashing.

Today, when `_dependentsList` is non-null and has entries, both the undo and redo paths call `mUndoQueryViewStateChange.Undo()` or `.Redo()` unconditionally. The comment calls restoring this query view's state mandatory, but `mUndoQueryViewStateChange` can apparently be null in some cases, probably when the command never captured a state change. The call then dereferences null and throws, so the whole undo or redo fails.

I want to guard the call with a null check in both places. When the field is null, the `== false` early return is skipped and execution falls through to the dependent handling that follows. When it is present, a `false` from Undo or Redo still returns false as before. I'm not turning a missing state into a failure, because it seems to mean there is nothing to restore, not that something went wrong. A test should cover a command with dependents and a null state change, and check that undo and redo do not throw and still process the dependents. It should also confirm that a state change returning false still aborts.